Every database call in this web-service code reaches the runtime handle by first casting the current session to `PBSessionBase` and then reading `rtthis`. The same long cast is repeated at every select, update, commit and rollback, here and in the sibling service classes. It makes the calls hard to read and ties each call site to one concrete session type. The wanted outcome is that these calls read `rtthis` straight from `PBSession.CurrentSession`, written the same way in every service. What each call does must not change: same statements, parameters and transaction handling.

Each `PBSQL.Select`, `PBSQL.Update`, `PBSQL.Commit` and `PBSQL.Rollback` in this file passes `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis` as its first argument. The other arguments are the generated statement, the parameter and output arrays with their `PBDataType` lists, and `c__traveller.GetCurrentApplication().sqlca`. The cast adds nothing at runtime if `CurrentSession`'s declared type already exposes `rtthis`. It only adds noise, and it couples every call site to `PBSessionBase`.

My plan is to drop the cast and write `Sybase.PowerBuilder.Web.PBSession.CurrentSession.rtthis`. This only compiles if the declared type of `CurrentSession` exposes `rtthis`, so I still need to confirm that on the session class before touching anything. I also need to confirm it is the same member the cast reached. If the declared type had its own `rtthis` that hides the base one, dropping the cast would quietly pass a different object. That is the one case where this edit could change behaviour.

There is an alternative: keep the cast and put it behind a local variable or a small helper in each method. I prefer the plain member access. It makes each call shorter without adding a new name. It matches how the sibling service classes will read once they get the same treatment. It also puts nothing new in the generated-looking statement blocks. The call sites stay otherwise byte-for-byte the same, so review reduces to checking the first argument.

Nothing else in the file moves, and the transaction paths matter most. In the status-update block, `AutoCommit` is already off. There, `SQLErrText` is read into `ls_errortext` before `PBSQL.Rollback`, then `AutoCommit` is set back to true and `uo_req.uf_stats_req_new(request_id)` runs before the return. On success, `PBSQL.Commit` is followed by restoring `AutoCommit` to true. I keep that order exactly, because the comments rely on it: the rollback would overwrite the SQLCA error fields, and later helpers expect autocommit. The selects that fill `ls_responsible_code`, `ll_open`, `ls_old_count_only` and `ls_resp_code` keep their output arrays and casts unchanged.

Other files need the same edit so the pattern is uniform. The request-options service and the address-linking service use the short `PBSQL` form. The admin password service spells everything out with full namespaces, `Sybase.PowerBuilder.DB.PBSQL` and `Sybase.PowerBuilder.PBSessionBase`. There I drop only the cast and keep its fully qualified style. Once that is done, `using` directives brought in only for `PBSessionBase` may become unused. I would check that before removing any, since other types from the same namespace are probably still in use. A search for the cast across the whole project should come back empty when I am done.

For testing, a clean build is the first check, because it proves `rtthis` resolves on `CurrentSession`. Beyond that, tests should pin down behaviour on both sides of the transaction code. A successful status update should commit and leave `AutoCommit` true. A forced SQL failure should return the original `SQLErrText`, not text produced by the rollback. It should leave the row unchanged and `AutoCommit` true again. The read-only paths should keep returning the same values: the responsible-code lookup, and the open-action count that decides whether there is anything to reopen. Running the same cases against the sibling services would confirm their commit and rollback paths behave as before.